The vSphere API cmdlet classes such as InvokeDeleteVmClassNamespaceManagementVirtualMachineClasses carry no Cmdlet declaration, so PowerShell cannot discover or run them as commands. Each one should be exposed under its Invoke- name, with -WhatIf and -Confirm support and high confirm impact.

Right now InvokeDeleteVmClassNamespaceManagementVirtualMachineClasses derives from BaseOpenApiVSphereInvokeCmdlet and declares OutputType(void), but it has no CmdletAttribute. Without that attribute, PowerShell probably does not register the class as a command when the module loads. So Invoke-DeleteVmClassNamespaceManagementVirtualMachineClasses is unavailable. The same gap shows up across many sibling classes, for example InvokeListHost, InvokeStartService and InvokeUpdateVmHardware. All of them need the same treatment.

I will add a Cmdlet attribute using VerbsLifecycle.Invoke and the class name minus "Invoke" as the noun. It will set SupportsShouldProcess = true and ConfirmImpact.High. I am using the fully qualified System.Management.Automation name so I don't have to touch each file's using list. Doing this per class is the usual PowerShell approach. A single attribute on the generic base class would not give every command its own name.

Applying High impact uniformly means read-only commands like InvokeGetVmHardware will also prompt at the default preference. The base class probably has to call ShouldProcess, which still needs a look. A test should check that Get-Command resolves each name and that -WhatIf skips the API call.